The import validation for participants and for federal product data is two copies of the same routine. Each one checks that the grid has every expected column, adds the "Inconsistência" column, flags values longer than their column, and writes each row's faults into InconsitImp. The copies differ only in their column-specific rules, and they have already begun to drift in wording and style. I want one place that holds the shared grid checks, with each importer keeping only its own per-cell rules. The messages and the pass/fail result for users must stay exactly as they are.

Participante.ValidaImportacao builds its table structure and then runs the grid checks itself. First it compares every column of DataSet.Tables(0) against the grid by upper-cased name. If any column is missing, it shows "Erro na Estrutura" and returns False without checking rows. Otherwise it appends InconsitImp when the last grid column is not already that, then walks each row's cells up to Count - 2. Length faults against MaxLength go into the message, along with the CnpjCpf rule. The trimmed message lands in InconsitImp, and any non-empty message makes the result False. ProdutosFederal has the same skeleton nearly line for line, with different rules for cnpjcpfMandatorio and Produto. The repetition is the problem.

I'll move the skeleton into a shared helper in a module. It takes the grid, the DataTable, and a Func(Of String, String, String) that gets the column name and trimmed content and returns an extra fault string, empty when there is none. A callback fits better than an overridable base method. The two classes don't share a base, and all each one varies is a small per-cell rule. The CnpjCpf rule becomes a lambda comparing against "CNPJCPF" directly, which is equivalent to the old upper-cased literal. The lambda returns its fault with the leading vbNewLine so the concatenated output matches the old text. The length check stays ahead of the rule, so message order doesn't change. IndAtiv and RegimeTributario stay in the signature even though they go unused.

ProdutosFederal moves onto the same helper in the same step. In its lambda the first matching rule returns, and its two rules can't both fire for one column. Edge cases I keep the same: the structure error returns before any row is touched, and a null cell Value still throws at ToString just as it did before. Tests should cover a missing column, an over-length value, an invalid or empty CnpjCpf, and a clean grid. Each should check the exact InconsitImp text and the Boolean result, and that InconsitImp isn't added twice when the validation runs again.